Pressing F1 in the main Sequence File Explorer window should open the help viewer on the same topic that the help window's button opens: topic 9700 of the engine's TSRef.chm. Users expect F1 to bring up help from anywhere in the main window, and the two ways into help should agree.

The help window's button already asks the help viewer for topic 9700 in the engine's Doc\Help\TSRef.chm, and an existing test pins the viewer's title, file path and topic. As far as I can tell, F1 in the main window doesn't reach that same request, so keyboard users get nothing or something different. I'll handle F1 in the form's ProcessCmdKey. That way it fires whichever child control has focus. A per-control HelpRequested handler or a menu shortcut would depend on focus or on which menus exist. The refresh test now drives F5 through ProcessCmdKey too, and checks that only mRefreshToolStripMenuItem claims F5. Any F1 handling has to sit alongside that without changing it, and it should reuse the button's path rather than repeat the file and topic.

The test builds a WM_KEYDOWN (0x100) message for Keys.F1 and calls ProcessCmdKey on window.Form. It asserts the call returns true, meaning the key was consumed. It then takes the last open form as the viewer, checks that its text contains "Topic: 9700", and closes it so it doesn't leak into other tests. I'll also update the file's J5 comment to cover F1.